When the CTI control reports that a caller has left a queue, and that queue has no list shown in the agent window, the leave handler throws. Example: the test's leave from queue 8100 on channel SIP/trunk-9. The join handler already ignores such queues. A leave for a queue that is not shown should be ignored quietly and still be logged, not crash the event.

Right now axLANRELIX1_OnLeave looks up "queue_" + e.Queue. For the default queue it searches splitContainer_agent.Panel2, and for any other queue it searches tab_queue. It then takes element [0] of the Find result and casts it to ListView. The existing comment says this relies on the list already existing. That does not hold when the control reports a queue this agent does not display. Indexing an empty array throws, so the CTI_FileLog call at the end never runs. OnJoin already tolerates a missing list, and I want the two handlers to behave the same way.

I keep the raw Control[] from whichever container applies. I only cast and search for e.channel when the array has at least one entry. The existing check on items.Length stays, so an unknown channel still does nothing. The log line has to run in every case. A test should raise OnLeave for a queue with no list (8100 via Ui.Call) and confirm that no exception escapes. It should also confirm that a leave from a shown queue still removes the caller's row.